The sale challan form (frmSaleChlnMst) does not compile. Its partial class pieces declare the same grid controls, columns, binding source and fields such as Code more than once. Each member should be declared once so the form builds and opens normally again.

frmSaleChlnMst is split across several partial files. This file declares grdPurc, txtChlDt, the grid columns (ColSrNo, ColChlNo, colItemId and the others), bindingSourceDet, Code and grdSubDet. Code is also declared in another piece. The other pieces declare the Last* fields, the service and table fields, aAddLessFormulas, a constructor calling InitializeComponent, and a Dispose override. The compiler probably rejects the class because these members already have definitions in another part, most likely the designer file. I want one owner for each member rather than renaming anything. Renaming would break the event wiring that InitializeComponent sets up.

Edge cases: these fields, the constructor and Dispose must still exist in exactly one place. I still need to check that the remaining part declares each of them with a compatible type, that InitializeComponent is still called, and that components is still disposed. A test should pin down that the project builds and the form opens with the grid and combos working.